The coin shop's promotion badges don't show their bonus item. CoinEvent looks for children named "ItemSprite" and "ItemCount", but the badge objects have "Sprite" and "DialogBox", the names CoinShop also uses. The badge should find its picture and count label so the bonus item displays.

At present, on first use, SetUI looks up "ItemSprite" and "ItemCount" under the badge and caches the UISprite and UILabel. The badge children are actually named "Sprite" and "DialogBox", matching what CoinShop expects. So transform.Find comes back null, and the GetComponent call fails before the hide-or-show logic is reached. I could rename the children in the badge objects instead. But the CoinShop side uses the "Sprite"/"DialogBox" names, while the test scene setup still builds "ItemSprite"/"ItemCount", so CoinEvent is the one to fix. I'll update the summary comment to match. The NoItem or zero-count branch, which deactivates the badge, stays as it is.

The menu scene builder in the tests has to change with it. It should create "Sprite:UISprite" and "DialogBox:UILabel" under each CoinEvent rather than the old names. It should also mark SelectedSprite with "!", which probably means it is built inactive, and add the CoinBuy label. A test should open the coin shop and check that SetUI finds both children without any engine errors. It should also check that a badge with an item and a positive count stays active, while one with NoItem is hidden.